On the Mega form, switching the criterion between the Quina and Sena radio buttons does nothing. Games or results from the previous criterion stay on screen and look valid for the new choice. Changing the criterion should clear that state so users don't act on stale output.

At present, rdQuina_CheckedChanged and rdSena_CheckedChanged have no Handles clause. As written, nothing connects them to the radio buttons' CheckedChanged events. Even if something did, their bodies are empty If rdX.Checked = True blocks. Toggling the criterion leaves the calculated games and totals untouched. The same missing-Handles pattern appears on frmMainFlow's frmMain_Load handler in this project, and I'm fixing that alongside this.

I'll attach each handler with Handles and have both call one shared routine, LimparAoMudarCriterio, instead of duplicating the clearing logic. I'm dropping the Checked test. One CheckedChanged fires on the button that turns off and another on the one that turns on, so the clear can run twice per switch. That's harmless only if the routine is idempotent, and I need to confirm it is. I also need to check whether the designer fires CheckedChanged while initializing the form and clears something prematurely. A test should switch criteria after a calculation and assert that the games list and totals are empty.